The tool-import viewer has local variables with unclear names that make the install and duplicate-check logic hard to follow. The result of the overwrite-error message box is called `res2` even though there is no first result in that scope. The file handle used to test whether an archive entry already exists under the home directory is called `hyne`. I want these renamed to descriptive, convention-following names, with no change in behaviour, so the code is easier to maintain.

When the return code is FAILED, the code shows MSG_ERR_TOOL_OVERWRITE in a message box, stores the result in `res2`, and closes the dialog on OK. The "2" suffix hints at a sibling `res` that does not exist in that branch. I rename it to `res`, and I still need to confirm that no other `res` is declared in the same scope, which would be a compile error. In the archive scan, `expander.GetAllEntryName()` fills `m_csEntryList`. For each entry, a HySFile is built from the home directory, a backslash and the entry path. If it `Exist()`s, nRet becomes DUPLICATE_FILENAME and the loop breaks; otherwise the reference is reset to null. `hyne` says nothing about what it holds. The surrounding code uses Hungarian-style prefixes such as `m_cs` and `nRet`, so I call it `csTargetFile` to match.

This is a pure rename. I leave the path joining, the early break and the null reset as they are, because reshaping the logic is outside this task. Every use of each variable has to change together: the declaration, the assignment, the Exist check and the null reset for the file, and both the declaration and the comparison for the dialog result. Nothing outside these methods refers to them. Tests only need to confirm that behaviour is unchanged: a duplicate entry still gives DUPLICATE_FILENAME, and OK on the failure box still closes the dialog without importing.